In a debug build, the values a room reports for debugging, such as the current level and quest, only live inside the debug view. They never reach the log output, so entering an adventure leaves nothing readable there. Debug builds should log each debug value as it changes.

DebugView.Set only stores the key and value in its dictionary. DebugView.Add does the same through a separate direct assignment. So nothing reaches the log, even when Debug.isDebugBuild is true. I want Set to also call Debug.Log with "key: value" in debug builds. Add should route through Set rather than write the dictionary itself, so both paths log and the logging lives in one place. Guarding on Debug.isDebugBuild keeps release output unchanged.

The test should redirect Console.Out, since the test harness probably routes Debug.Log to the console. It should restore the console in a finally block so a failure cannot leak into other tests. It sets Engine.isDebugBuild, loads the "Test" scene and enters "Castle A1" with "ColoredTiles". Then it asserts that "Level: 1" and "Quest: ColoredTiles" appear as consecutive lines. That pins down both the format and that the room sets the level before the quest.